Sectors carry a good/bad flag and two materials, but nothing happens with them. A bad sector does not show its bad material. Landing on a sector does nothing. Sectors should show the right material, bounce the ball on good ones, and lose the game on bad ones. Tests should prove both outcomes.

Right now Sectors only holds isGood, GoodMaterial and BadMaterial. Nothing reads them, so the renderer never shows the bad material and the ball passes through with no effect. The game tests only check that play starts at level one. I plan to set the renderer's sharedMaterial in Awake from isGood. Doing it at startup means a sector shows the right material from the start, unlike setting it later or on contact. Then OnCollisionEnter finds a PlayerController on the colliding object, ignores anything without one, and calls Bounce or Die. That keeps the sector in charge of its own rule and out of the player's hands.

The test helpers need a way to build a sector with a renderer and both materials and run Awake. They also need a way to send a collision from the ball. The good-sector test should pin down several things: horizontal velocity is kept, vertical velocity becomes BounceSpeed, and the state stays Playing. The bad-sector test checks the bad material is shown and the state becomes Lose.